The Seven Days reset writes its own hard-coded fallback values: a 12000 stack limit when none is recorded, and a 1.5 speed when disabling each modifier. These can drift from the defaults the resource-stack and modifier code define, so a reset could leave behind values that differ from the real defaults. The reset should always use the same defaults as those features.

When the reset runs, it reads the recorded limit from the BellaRoResourceStacks folder and falls back to a literal 12000 when none is present. It then loops over SevenDaysModifiers.Options and disables each one, passing a literal 1.5 as the speed. Both numbers copy defaults that the owning classes already expose as ResourceStacks.DefaultLimit and SevenDaysModifiers.DefaultSpeed. If either default ever changes, the reset would quietly keep writing the old value. I want each class to be the single source of its default, so I'll refer to those members instead of duplicating the numbers. I'll check that their current values are 12000 and 1.5 so today's behaviour stays the same.

A test should run the reset with no recorded limit and check that SetEnabled receives ResourceStacks.DefaultLimit. It should also check that every modifier option is disabled with SevenDaysModifiers.DefaultSpeed. When a limit is recorded, that value should still be the one passed through.